When an account is cancelled and the user is logged off, the login screen shows the raw log-off code "5" as its error message. It should show the localized cancelled-account message, naming the user, so the person understands why they were signed out.

Right now OnLoggedOff marks the user as logged out and copies ViewModelService.Instance.LogoutErrorMessage straight into LoginVM.ErrorMessage. For most log-offs that string is presumably already readable text. When an account is cancelled, the log-off passes the code "5" together with the user name in LogoutUserName, so the login screen just shows "5". I'll check for that code here and swap in the MSG_UNABLE_CON_ACCT_CANCEL text. I'll get it through LocalizationUtility.GetLocalizedMessage and format it with Util.GetMsg and LogoutUserName. Any other message still passes through unchanged.

I'm keeping the translation at this one spot rather than changing what the service stores. Other readers of LogoutErrorMessage may depend on the code, and I'd still need to check that. An empty or null user name will likely just leave a gap in the text. A test should cover both cases. With "5", the error should be the formatted cancelled-account text that contains the user name. With any other message, the error should be that message unchanged.